At present, asking for the creation time of this branch's distributed (Hs) data throws a "not filled" error. That stops every caller that needs to know when the data was last created. The call should return the time of the newest record, or DateTime.MinValue when none exist yet.

Right now GetHsDataCreationTime is only a stub that calls NotFilled, so any feature that checks when the branch's distributed data was last built fails outright. The data sits in the "Hs" table, and each row has a "CreationTime". The newest creation time is simply the MAX of that column. Neighbouring data-access classes already run raw SQL through the DAAccBase helpers, so one ExecuteScalar call fits that pattern. I don't need to load entities and sort them in memory.

The edge case is an empty table. MAX then gives a SQL NULL, which probably comes back as DBNull.Value, and the helper might also return null. I treat both as "never created" and return DateTime.MinValue. Any other value goes through Convert.ToDateTime. A test should cover three cases: an empty table gives MinValue, one row gives its time, and several rows give the latest one.